When the free camera replays a film whose keyframes sit on either side of the track's wrap point (for example a position near 465 and the next near -465), it sweeps all the way back along the ring. It should cross the wrap by the short way.

When two keys are blended, the code casts both to ViewInfo and hands them straight to _viewInfo.Interpolate. The pz coordinate is lerped as a plain number. On a looping track, two positions that are close across the wrap are far apart numerically, so the camera travels the long way round. I plan to rebase v2.pz onto v1.pz by adding the wrapped difference, Modulo(v2.pz - v1.pz), to v1.pz. Then the lerp runs across the seam. I adjust only the copy used for blending, so the stored keys stay as they are. The interpolated pz may land past the wrap, and the rest of the view code probably needs to handle that.

The wrap depends on track data, so trackInfo must be set before RegisterKeyFramed. That call may already evaluate keys. A replay test should set the keys to alternate between 465 and -465 and check that |pz| stays above 460 during playback.